The sink walls at the dish-washing station are the wrong height. Their vertical size is taken from the tap's radius, not from the basin depth, so they render at whatever size the tap happens to be. Tuning the tap also resizes the sink. The four walls should form a proper basin rim that reaches up from the floor and stays put when the tap changes.

The sink is built in a loop over sx of -1 and 1. Each pass makes a SinkWallX box on the x edges and a SinkWallZ box on the z edges. Both are centred at y 0.035, and both use TapR as their height. TapR is a tap dimension, so the wall height ends up tied to the tap by accident. A box centred at 0.035 only spans from the floor when its height is 0.07, which is twice that centre. Any other TapR leaves the walls floating above the steel SinkFloor or sinking below it, and changing the tap changes the sink too.

The fix is to give both wall boxes a height of 0.07, matching their 0.035 centre. I'm hard-coding it, the same way the file already hard-codes the 0.012 wall thickness and the floor numbers. That seems better than pulling in another constant that has nothing to do with the walls. Positions, thicknesses, the Suds layer at 0.022 and the TapPost stay as they are. The suds still sit inside the rim, since 0.022 is below the 0.07 top. A quick visual check should confirm the walls meet the floor, and that changing TapR no longer affects them.